When metric units are selected, the scan settings panel shows the drone's speed and waypoint photo distance as raw feet values rather than metres. Reopening the panel also does not refresh its contents. Both values should appear in the user's chosen units, and the panel should be current every time it opens.

The method that applies received scan settings passes `speedValue` and `waypointValue` straight into `speed.SetValue` and `waypointPhotoDistance.SetValue`. The figures arriving there are probably in feet. So when `DroneSettings.isMetricUnits` is true, a metric user reads feet under a metric label. Separately, the refresh hook is named `OnEnabled`. Unity never calls a method by that name, so `ScanSettingsUpdated` never runs when the panel is re-enabled. Renaming it to `OnEnable` fixes that.

I convert at the display point with the factor 0.3048 and cast to int, because `SetValue` takes an integer here. That truncates rather than rounds, which is acceptable for a display value. I still need to check that whatever sends these settings back to the drone converts metres to feet again, so a round trip does not shrink the stored values. A test should set metric mode, push known feet values, and assert that the displayed speed and distance are the truncated metre figures. It should also assert that re-enabling the panel refreshes it.